Reordering items by drag-and-drop in the backoffice lists misbehaves. Dropping an item after another item does not insert it where the user dropped it. Moving an item further down the same list lands it one slot too far. Separately, the error dialog shown when deleting a terminal model fails shows its title and message swapped. Drops should land exactly where indicated, and the error dialog should read correctly.

The drop handler removes sourceItem from sourceCollection and then picks where to put it. It appends when there is no DropTargetAdorner. It inserts at dropInfo.InsertIndex only when InsertPosition equals BeforeTargetItem, and otherwise falls to the else branch. InsertPosition is a flags value, so an equality check misses combined values such as BeforeTargetItem together with TargetItemCenter. It also sends AfterTargetItem drops away from the positional insert. I'll test each flag with HasFlag and treat both Before and After as positional inserts.

The second problem is the index. InsertIndex is computed against the list before the removal. When source and target are the same collection and the item sits above the insert point, removing it first shifts everything after it up by one. So I record the source index before removing and decrement the insert index when sourceIndex < insertIndex. Moving an item up, or between different collections, needs no adjustment. Tests should cover moving down and moving up within one list, plus a cross-list drop, and check the final positions. In the delete-model catch block, the Show arguments are in the wrong order, so I swap them to pass the message first and the title second.